When the head office sends a VIP member with no name, the local customer VIP write fails, because the staging and local Name columns are NOT NULL. Such members should be stored with an empty name so that the rest of the sync is not blocked.

There are two write paths that load a "CustomerVip" table from the incoming DataSet. One loads only members. The other, which I take to be WriteCustomerVip, also carries CustomerVipChildren. Each path removes the Picture column and then opens a provider connection to copy the rows into the staging and local tables. Neither one checks Name. A DBNull in that column hits the NOT NULL constraint and the whole write fails.

The simplest fix is to normalize the data right after Picture is removed and before the connection opens. I run dtCustomerVip.Select("Name IS NULL") and set those rows to "". I do this in both methods, since they share the same preprocessing. I could relax the schema or add COALESCE in the insert SQL instead. But the schema is probably shared, and doing the fix on the DataTable keeps it in one predictable spot. Rows that already have an empty name are left alone. The test sends member V5 with a null name through WriteCustomerVip and checks that the stored Name is "".